The Excel access code in SimpleMeasure is noisier than it needs to be. Reading and writing cells goes through throwaway dynamic locals, redundant casts to dynamic, and a bare 10000 that silently means "ticks per millisecond" in every timeout deadline. That makes the timeout arithmetic easy to misread and the helpers harder to maintain. I want these methods tidied so the unit conversion is self-explanatory and the COM calls read directly. Behaviour should stay the same: same cells read and written, same retry-until-deadline loop, same release of the Excel application object.

Today GetRange and GetRangeOffset fetch a range into a dynamic local, then its Value into another local, then return that. SetRangeOffset does the same to reach the offset range before its retry loop. FreeResource copies ExcelApp into a dynamic local just to pass it to ReleaseCom. The initialisation path casts ExcelBook to dynamic before reading Worksheets. None of these intermediates is used more than once, so each chain can be written as one expression. Because these are late-bound calls on a dynamic sheet, the binder resolves Range, Offset and Value the same way whether or not the steps are named. For ExcelBook.Worksheets and ReleaseCom(ExcelApp), I should confirm that the declared types of ExcelBook and ExcelApp and the parameter of ReleaseCom accept the direct form. They probably do, since the same fields are already used directly nearby, but it still needs a look.

The more important part is the deadline arithmetic in SetRange and SetRangeOffset. Both compute DateTime.Now.Ticks plus the configured "System.Excel.Timeout" times 10000. The comments explain that number, but the literal itself does not. TimeSpan.TicksPerMillisecond names exactly that conversion, so I will use it and adjust the SetRangeOffset comment to match. The wait in another file's Write already needs the same conversion on long.Parse(value), so it should use the same constant. I can also fold its count and endTime temporaries into a single declaration.

One detail deserves care. TicksPerMillisecond is a long, while the old literal was an int. The multiplication with the (int) cast of the config value therefore becomes long arithmetic rather than int. For every timeout that fit before, the deadline is identical. The only difference is that a very large configured timeout no longer risks wrapping inside the int product. The retry loops themselves stay as they are: at least one attempt even with a zero or negative timeout, no pause between tries, and the last exception rethrown once the deadline passes.

Related cleanup goes alongside this. The cursor-index calculation in another file casts Config["Measure.Start.Index"] inline; it can use MeasureStartIndex instead. I need to check that this member really returns the same configured value as an int, so the formula 1 + Offset + ActiveCell.Row minus the start index is unchanged. I should also scan for any other ticks computation still using a bare 10000.

A test should pin down that GetRange and GetRangeOffset return the value of the addressed cell, including zero and negative offsets. It should check that SetRangeOffset writes to the offset cell. A fake sheet whose writes keep failing should show the retry stopping after the configured milliseconds and rethrowing the last exception. Another test should confirm FreeResource still releases the application object and nulls the sheet fields.